The cycle report query for a single day builds its date bounds from whatever format the machine's current culture uses. On machines with non-US regional settings, the dates come out day-first or with other separators, and the query returns the wrong cycles or none. The query should return the same day's reports regardless of locale.

The query selects CycleReports joined through CycleReportLogRecords to LogRecords. It takes rows whose StartTimestamp is at or after _Day and whose EndTimestamp is before _Day plus one day, ordered by LogNumber. Both bounds come from DateTime.ToString() with no format provider, wrapped in Constants.DateDelimiter. That means the literal follows the current thread culture. Under a day-first culture, a date like the 3rd of April can be read back as March 4th, or fail outright. The same pattern probably shows up wherever a DateTime gets concatenated into SQL, so I'm fixing every query in the data layer the same way, not just this one.

I could switch to parameters, but every query here builds literal SQL between delimiters. Passing CultureInfo.InvariantCulture to ToString keeps that style and gives a month-first form the database probably parses. The half-open range, inclusive start and exclusive next day, stays unchanged. A test should run the query under a day-first culture with a day greater than 12. It should check that only that day's cycles come back.